Printing the landscape trace page goes wrong under Mono: the printed layout is computed from an empty printable area, so the trace and layer table land in the wrong place or collapse. Printing should work on Mono and on .NET. The print handler should also stop breaking page rendering afterward.

The print-page handler sets Topper from PaperSett.PrintableArea.Height and lef from PaperSett.PrintableArea.Width, and then lays out the trace and layer table from those values. Mono leaves PrintableArea empty, so both come out as zero and the layout falls apart. PaperSett.Bounds does get filled in, so I'll read the page size from there. The orientation is landscape, so the page width goes into Topper and the height into lef. For an 1100 x 850 page that still gives the 800 wide, 550 high trace at (100, 150), with the table starting at x 900, which matches what the old comment promised. One difference is that Bounds covers the whole sheet and not just the printable region. I think that's fine here because the fixed 100/150 indents keep everything away from the edges.

The handler also calls e.Graphics.Dispose() at the end. That Graphics object belongs to the print framework and not to this handler, so disposing it here is wrong and can break later pages. That call has to go. A test should confirm that an 1100 x 850 landscape page lays out at those coordinates.